The install wizard misbehaves in several ways. If the two password boxes differ, a message appears and the boxes are cleared, but the wizard carries on past that step anyway. If the enterprise server address is malformed or unreachable, the failure panel appears while registration still starts in the background. Answering No to "are you sure you want to quit?" leaves setup marked as cancelled, so the real outcome is hidden. A "no server reply" result from an earlier attempt can also mask a later real answer. Each case should report only what actually happened.

In the Next handler, when the password and confirmation differ, the code shows the "Password Confirmation" box, clears both text boxes, focuses the password box and sets curpanel back to 2. It does not return, unlike the email check. Everything after it still runs, including the non-prereg path and the start of the CreateAccount worker thread. Only ShowPanel lands on panel 2. The boxes are also cleared while curpanel still holds the next panel's number, so their TextChanged handlers probably validate the wrong panel and leave Next enabled. I will move the curpanel reset ahead of the clearing so the handlers mark panel 2 invalid and disable Next. Then I will return, the same way the email check does.

The enterprise branch has the same kind of fault. When the license server URI is malformed, or the lookup throws, it sets strFailureMessage, clears accountcreated and jumps curpanel to lastpanel. The worker thread is still started unconditionally afterwards, so registration runs behind a failure panel. I could add returns inside both catch blocks, but the code after them still needs to fall through to show the result panel. It is simpler to start the worker only when curpanel is 4, the registration panel. That also covers the password case if anything ever falls through again.

For the result panel to show the right text, the outcome checks need a reason. They run in order: success, then no service reply, then user cancel, then service status. Marking bNoLSReturn true in both catches puts these failures under "no service reply", which shows strFailureMessage. The URI message then reaches lbl5c instead of some service-status text. That in turn means a stale bNoLSReturn must not outlive a retry. Once FirstTimeRegister returns any status, the service did answer. So I will clear the flag right after the call, before the switch on returnstatus. Otherwise a second attempt that gets a real status would still be reported as no reply.

Cancel sets setupcanceled before it asks for confirmation. If the user answers No, registration continues, but a service status it gets is later shadowed by the cancel check. Setting the flag only inside the Yes branch fixes that. The Yes branch still joins or times out a live worker on panel 4, so its behaviour otherwise stays the same.

Edge cases: m_WorkerThread stays null when no registration starts. Any code that later checks it already guards for null, as the cancel path does with its IsAlive test, though the other uses of the field still need a look. The password retry must leave Next disabled until both boxes are filled again. That depends on the TextChanged validation, which I am relying on rather than changing.

Tests should pin down two flows. First, in the existing setup flow, enter mismatched passwords, answer the "Password Confirmation" box, and assert that Next is disabled. Then retype matching passwords and finish as before. Second, for an enterprise install with a corporate URL that is not a valid address, go through to the end and assert that the title reads "Setup Failed!", that lbl5c carries the URI formatting message, and that m_WorkerThread is still null. The config change that the enterprise test makes should be restored afterwards.